The folder and file dialogs fail under Mono on Linux. GestSystem calls native Windows functions from uxtheme.dll and user32 that do not exist there. Applying the explorer theme, or setting the sort arrow on a ListView header, should simply do nothing on Unix. This lets the dialogs work and be tested on Linux.

Today ApplyExplorerTheme calls SetWindowTheme with "explorer" and never checks the result. The sort-arrow helper calls SendMessage with LVM_GETHEADER to get the header control, then goes on to change its items. Under Mono these P/Invokes point at uxtheme.dll and user32, which are missing. So the calls probably throw and break every dialog that themes its controls or sorts its list. I prefer a plain check of Environment.OSVersion.Platform = PlatformID.Unix with an early Exit Sub, which is the same guard the other Mono fixes use.

The cost is cosmetic. On Linux the controls keep the default theme and no sort arrow is drawn. I put the guard before the header lookup so no native call runs at all. The tests should open the custom folder and open-file dialogs under Mono, pick a node or file, and confirm. They should see the right result with no exception from theming or column sorting.